The length-restriction test expects wrong strings. It wants "Die ist..." from both StringTools.MaxLength and StringTools.SpecificLength, so it fails even when the helpers behave correctly. Each expectation should state the real truncated result for a 10-character limit, so the test checks actual behaviour.

TestLengthRestrictions compares both StringTools.MaxLength("Dies ist ein zu langer Test Text", 10, "...") and StringTools.SpecificLength(same text, 10, ' ') against "Die ist...". That string drops the "s" from "Dies", so it cannot be a prefix of the input. It also carries a "..." suffix on the SpecificLength call, which takes only a padding character. The failure messages already say what is intended: 'Dies is...' for MaxLength. The SpecificLength message reads 'Dies ist ei', which is eleven characters.

With a limit of 10 and a three-character suffix, MaxLength should keep seven characters, "Dies is", and add "...". SpecificLength should cut to exactly ten characters, "Dies ist e". So the expectations should be "Dies is..." and "Dies ist e". The messages are only labels, and I can leave them as they are. The padding case for "Dies " stays unchanged. Together the three asserts fix the exact 10-character output for truncation with a suffix, truncation without one, and padding.